When a jobseeker leaves the phone number, postcode or town field on the profile, the personal details should be saved. If the field was left empty, the "add" prompt should come back in place of the entry. Today this logic is duplicated across handlers that do not fit the entries' unfocus events. The phone one is written as a click handler, and they fail when no profile view model is set.

Right now the other half of the ProfileView partial class has three handlers. OnAddPhoneNumberClicked is async void. ValidatePostcode and ValidateTown are async Task methods taking FocusEventArgs. Each swaps its layout to the "no value" prompt when the entry is empty, then awaits _profileViewModel.OnSavePersonalDetails(). None of them checks _profileViewModel for null. The two Task-returning ones log through AsyncErrorHandler and rethrow. An event handler returns void, so nothing awaits those tasks, and they probably cannot be attached to Unfocused as they stand. This half already calls ValidatePostcodeOrTown() after clearing IsBusy, but nothing here defines it yet.

I'll replace the three with two methods in this file. One is a parameterless ValidatePostcodeOrTown that checks both entries and saves once. The other is PhoneNumberEntry_Unfocused, shaped as a real focus handler. Both guard against a null view model. Merging postcode and town makes sense because they feed the same save. Checking both fields is harmless, since an empty one always shows its prompt. The XAML wiring still needs a look so that the entries point at the new handlers and nothing refers to the removed ones. I'm also adding the Resources.Resx import for localized text. Tests should pin down three things: each emptied field shows its No* layout and hides the entry layout, a filled field keeps its entry visible, and leaving a field with no view model does not throw.